When the user presses Esc to cancel picking cutting lines, the tool replaces the stored selection with whatever was collected before the cancel, which is often an empty list. The previous pick is lost. A cancelled pick should leave the last selection in place.

Today the pick runs inside a try block that fills `curveIds`. The `finally` block always assigns `_lineIds = curveIds`. The `OperationCanceledException` catch is empty, so an Esc cancel falls through to that assignment with whatever `curveIds` holds at that point. The existing comment says this may be an empty list. The user backs out of a pick and silently loses the cutting lines chosen earlier. The `any` flag, computed from `curveIds.Count`, then reports nothing selected.

The smallest fix is to set `curveIds = _lineIds` inside the cancel catch. The `finally` then writes back the old list, and `any` reflects the kept selection. I could instead skip the assignment in `finally` when cancelled, but that needs a flag and would also leave `any` computed from the wrong list. Real failures caught by the general `Exception` handler still replace the list, which matches the updated comment. I also need to check that `_lineIds` is never null on the first cancel, before any pick has happened; otherwise `curveIds.Count` would throw. A test should cancel after a successful pick and confirm that the prior ids are still stored.